When signing a PDF, the signer currently loads settings, contacts the API and downloads the file before checking whether a usable signing certificate exists for the taxpayer code. If no certificate is found, that work is wasted and a downloaded file is probably left behind on disk. The certificate check should happen first, so a missing certificate stops the job before any network or file work starts.

Right now the routine checks that the certificate is local, then reads app.ini, builds a RestClient to the configured baseURL, and downloads str_url_file into filePath with a WebClient. Only after all that does it create a SignTokenEx and call SelectTokenForMerchant with objTaxcode. If that call fails, it logs "Không xác định CKS" with the token message and exits. By then it has already made the API call and written the file, none of which is needed. The token lookup does not depend on anything from the ini file, the REST response or the download. It only needs objTaxcode, which is already known at that point. So I can move the lookup up to sit right after the local-certificate check, keeping the same arguments, log text and early Exit Sub.

That is better than cleaning up the downloaded file on failure, because the cheap check comes first and the expensive steps never run. The sign_token variable stays in scope for the later SignPdf call. A test should cover an unknown taxcode: it should log the error, make no HTTP request and create no file at filePath. A valid taxcode should still download and sign as before.